The validation loop that checks Kerbin's PQS mod stack tracks whether each required layer has been seen using flags named a, b, c, d and land. Because of that last flag, the land-control mod's pattern variable has to be called land0. A reader can't tell which letter stands for which layer without scrolling back to its assignment, and the closing "a layer missing" check is hard to audit. The flags and the land variable should have descriptive names, and validation behaviour must stay exactly the same: same checks, same return strings, same order.

Right now the method walks the mod list with a chain of type tests. Each of the five required layers (vertex height map, ridged altitude curve, simplex height absolute, mountains noise curve, land control) sets a one-letter boolean once it passes its parameter checks. The same boolean is also read at the start of that branch so a second copy gets refused. After the loop, "a && b && c && d && land" decides whether to return "a layer missing". The land flag takes the natural name, so the PQSLandControl pattern variable is stuck with the awkward land0.

None of this is a behavioural bug. The problem is readability. The comment above the declaration says each flag marks a required layer, but nothing ties a to the height map or c to the simplex layer except where they get assigned. Anyone changing one branch or the final check can easily mix up letters, and the compiler won't notice because they're all bool.

I'll rename the flags to heightFound, ridgedFound, simplexFound, mountainsFound and landFound. The "Found" suffix fits how they're used: they record that a layer has been seen, and seeing it again is an error. That frees the name land for the PQSLandControl pattern variable, which lines up with the other branches' variables (heightmod, ridged, simplex, mountains). Another option would be a small enum or a bit set of required layers with a count at the end. That would change how the duplicate and missing checks are written, though, and the point here is a mechanical rename with no change in meaning. Five named booleans are clear enough.

I need to be careful not to shadow anything. simplexFound mustn't clash with the simplex pattern variable or the simplexes dictionary, and the new land variable mustn't clash with anything still called land in that scope. Once the old flag is renamed, landFound is the only other land-related local in that branch, so land is free. The pattern variables are scoped to their else-if branches and the flags sit at method level, so the new names don't overlap. Every use has to be updated: the duplicate guards, the assignments, the land-control field reads (landClasses, useHeightMap, vHeightMax, the three seeds and simplexes, and the foreach over landClasses), and the final conjunction. The return strings, including "the land layer" and "a layer missing", stay exactly as they are. The declaration comment about flags still reads correctly.

This is all local to the method, so no other file should need touching. I'll still check that nothing elsewhere relied on these locals, for example through string-based reflection, which is very unlikely for locals.

A test, if there is a harness that can build a fake mod list, should check that the outcomes haven't moved. A complete valid stack should get past the layer check. Dropping any one of the five layers should return "a layer missing". Adding a second land control should return "the land layer", and a duplicate height map should return "the height map". That last pair is the cheapest way to catch a flag accidentally swapped during the rename.